In the debug menu's per-flag drawing loop, the rectangles for the check box and the slider carry the meaningless names `rect2` and `rect3`. A reader cannot tell which control each one positions without tracing the switch. Give these locals names that say what they lay out. The menu should look and behave exactly as it does today.

Inside the loop over `flags`, each entry gets a label in `rect`, and then the switch on `flags[ i ].ui` builds a second rectangle beside it. That rectangle sits one `rect.width` to the right, at the same y, with the same size. For `INTERFACE.CHECK_BOX` it is called `rect2` and is passed to `GUI.Toggle`. For `INTERFACE.SLIDER` it is called `rect3` and is passed to `GUI.HorizontalSlider`. The numbers suggest a sequence of rectangles that does not exist. I'll rename them `checkBoxRect` and `sliderRect` so each name tells you which control it places.

I could hoist one shared rectangle above the switch, since both cases compute it the same way. But that changes the structure, not just the naming, and I want this to stay a rename. Both locals are used only inside their own case, so each rename touches just its declaration and its single use. The slider's truncating `(int)` cast and the toggle's 0/1 mapping stay as they are. No behaviour changes, so a quick look at the check box and slider rows in play mode is enough to confirm the layout is unchanged.